The old SDO code names the read access value of SDOAccessType inconsistently: this file uses Read and the range-building code uses ReadOnly. The enum is being settled on one name for readable entries, so every comparison must use it without changing which parameters become SDORead/Output.

Here, sdoParam.accessType is compared with SDOAccessType.Read twice. The first check picks the section prefix, "SDORead " for reads. The second picks the channel direction, ChannelType.Output for reads and Input otherwise. The range code that assigns indexes and sub-objects makes the same decision against SDOAccessType.ReadOnly. Two names for one idea mean the two places can drift. Once the enum has a single readable member, the old names probably no longer exist. I could keep an alias member so the old names still compile, but that would keep the ambiguity, so I will point both checks at the unified member.

The fallback has to stay the same: any access type that is not the readable one is still treated as a write and an input channel. Both checks in this file must use the same member so the section and the direction cannot disagree. Other uses of the old names elsewhere in the project still need a look. A test should check that a readable SDO parameter gets the "SDORead " section and an Output channel, and that every other access type gets the write section and an Input channel.